When I drag the scenery view a little, hold still, and then let go, the scene should stay exactly where I left it. It should not drift or glide on afterwards. Stray movement after a paused drag feels broken and makes positioning imprecise.

The scenery test already checks that `target` ends up with an x between -4.2 and -1 after the earlier interactions. It says nothing about what happens once a drag ends. The case I care about is a press at (400, 300), a 20‑pixel move, then about half a second of holding still before release. My guess is that release velocity comes from the last movement delta and ignores how long the finger rested. If so, a slow or paused drag still gets a fling and the target keeps sliding. The proper fix is probably to make the release momentum depend on recent motion over time, so a resting finger gives no fling. Simply turning inertia off would break real swipes, which should still carry.

The test should record `target.transform.position.x` one frame after release. It should then run another second and assert the value is exactly unchanged, not merely within a range. The existing looker and pushed assertions afterwards must still hold. The level selection slider's short drag check is related, but whether it shares this code path still needs a look.